The address box on the product page's find-on-webpage view has no test. Typing an address without a scheme and pressing Enter should load that page and show the full http address, and the reset button should clear the box. Without a test, regressions there go unnoticed.

The tests in ProductListTests drive the main form inside Ui.Run after LinkTests.ShowProducts(), pressing buttons with PerformClick. The address box reacts to a key press, not a click. I could set web_browser.Url directly, but that skips the Enter handler, which is the part under test. OnKeyDown is protected on a TextBox, so I fire it through Ui.Raise with a KeyEventArgs for Keys.Enter. I first click btn_findonwebpage so the address box is in use.

The test should check several things. The typed address without a scheme comes back in txt_url with "http://" in front. The browser's Url string matches the box exactly. The loaded document contains "Paper Snips", which shows the navigation really happened. That text probably depends on how the test setup serves that product page, so I should check that. Last, clicking btn_urlreset should leave txt_url empty.